Several method names in the document viewer utility and the field model are misspelled, and one is misleading. "StartEmbededPDFViewer" should read "Embedded", "GetJQGirdWidth" and "GetGirdAlign" should say "Grid", and "ParseDocumentID" does not parse anything: it builds the folder path for a document. Callers, including the tests and the grid-column view, have to type these typos. Rename them so the names are spelled correctly and say what the methods do, with no change in behaviour.

In this file, the method that opens a document combines DataContext.Current.DataPath with the result of ParseDocumentID(docId), then appends the section filename. For a .pdf it calls StartEmbededPDFViewer in two cases: when a Windows reader is installed, and when no PDF handler is registered at all. Otherwise it hands the path to Process.Start. ParseDocumentID turns the id into nested folders from its top three bytes, each padded to three digits, then the id padded to ten digits. The name suggests reading an id out of a string, but the method produces a folder path, so GetDocumentFolder describes it better. StartEmbededPDFViewer is public and misspelled, so I am renaming it to StartEmbeddedPDFViewer instead of adding a correctly spelled alias next to it. Renaming is the cleaner choice because the callers are inside the solution.

The rename affects more than this file. Both call sites here need updating, and so does the test that calls DocumentViewer.StartEmbededPDFViewer. While I am at it, the field model's GetJQGirdWidth and GetGirdAlign become GetJQGridWidth and GetGridAlign, and the view that builds the jqGrid column definitions uses the new names. That view is compiled at runtime, so the build will not catch a call I miss there. I should search views and scripts for the old names too. The method bodies stay the same, so the existing tests should pass once they use the new names. That includes the one checking that the embedded viewer starts without throwing from a path containing a space.